When a name board download is interrupted or fails partway, the name board file in the destination folder is left truncated or corrupt, and any earlier good copy is already lost. Failed downloads should leave the existing file as it was, and only fully written files should appear there.

Right now, inside the GetNameBoardStream callback, I create the final file directly with File.Create(path) and copy the stream into it. File.Create truncates any existing file, so if the stream throws midway the user is left with a half-written PDF under the real name. Also, path is assigned before the write, so after a failure it already points at the broken file. Whether the later fetched && path != null check ever runs after an exception depends on how GetNameBoardStream handles errors, and that still needs a look.

I will write to a "~name.tmp" file in the same folder first, then File.Copy it over the target with overwrite, and delete the temp file in a finally block. I assign path only after the copy succeeds. I use a copy rather than File.Move because Move cannot overwrite an existing target on older .NET. Keeping the temp file in the same folder keeps it on the same volume. A test should check that a stream throwing midway leaves an existing target unchanged, leaves no temp file behind, and leaves path null.